The MSK144 live engine's Decoding flag is wrong when slot decodes overlap. If one decode is still running when the next slot's decode starts, whichever finishes first clears the flag while the other is still working. Decoding should stay true until every outstanding decode has finished.

Right now each slot decode sets Decoding to true and then starts a Task.Run. That task's finally block sets Decoding to false unconditionally. Decodes can run long, so a decode started for one slot can still be running when the next slot's decode is launched. When the first one finishes, it reports Decoding as false even though the second is still in progress. Anything watching the flag then shows idle too early. Using one boolean for work that can overlap is the root cause. I'll add a _pending counter. It goes up when a decode is scheduled and goes down in the finally, and Decoding becomes --_pending > 0, computed inside the existing _lock so the decrement and the flag write happen together. I still need to check whether the increment on the launch side already runs under _lock. If it doesn't, it should, so it can't race with a decrement on the thread pool.

The catch block still swallows failures, and the decrement sits in finally, so a decode that throws still releases its count. SlotDecoded is still raised after the finally. I'll update the comment to say Decoding may still be true at that point if another decode is pending. A test should start two overlapping decodes, let the first one finish, and check that Decoding stays true until the second finishes, then becomes false.